There is currently no way to check ahead of time whether the signed-in user can open a given mailbox, such as a shared mailbox, through Microsoft Graph. Callers find out only when a real operation fails, and they cannot tell a missing permission from a mailbox that does not exist or a temporary outage. We want a quiet check that reports which case applies, with Graph's detail, and never throws.

The service already reads mailboxes through GetJsonAsync and Root(address), and every Graph error reaches callers as a GraphException carrying Status, Code and Message. At least one nearby method catches GraphException and returns null. That flattens everything into a single "failed," which is not enough to decide between telling the user they lack access, telling them the address is wrong, or trying again. I'll add ProbeMailboxAsync. It reads the mailbox's inbox with $select=id because that request succeeds only when the user has read access, and asking for the id alone keeps the call cheap. It returns a new MailboxAccess enum (Ok, NoAccess, NotFound, Unknown) together with a detail string. I prefer that to a bool or a nullable because the callers need to branch on the reason.

How errors are grouped matters. A 403 status or the code ErrorAccessDenied means NoAccess. A 404 status, or the codes ErrorInvalidUser or MailboxNotEnabledForRESTAPI, means NotFound. Any other exception, including a GraphException from throttling or a network failure or timeout, becomes Unknown so the caller can retry later. A cancelled token also lands in Unknown, which is probably acceptable, but callers should still be checked on that. Tests should cover each mapping: a 403 and ErrorAccessDenied on a different status give NoAccess, a 404 and each not-found code give NotFound, a 429 gives Unknown, and success gives Ok with an empty detail.